The search results view and several sibling views (favourites, the player view, the login list, the page bar) refer to constants held in helper classes such as `Filter`, `NodeType`, `AppProtocol`, `Player`, `Graphics` and `Color`, plus inherited `TAG_*` key names. These references are spread across classes and don't match the rest of the app's central constants, which probably keeps the project from building cleanly. I want these views to use the app's own central constants and plain JSON key names. Search grouping, the "more" button, paging and favourites must behave exactly as they do today.

In `ViewSearch`, the "show every type" mode is marked by `Filter.ALL`. The constructors that take no type pass it as the default. `addContentItem`, `createResultArrays` and the paging branch all compare `type` against it. Three things depend on that comparison: the start index (0 in the all-types view, `(currentPage - 1) * 1000` otherwise), the 3-item cap when `contentSize > 15`, and whether a `MoreButton` appears. Items are read with `TAG_TYPE`, `TAG_MORE_LIKE_THIS` and `TAG_CONTENTS`. Grouping into slots uses `NodeType.TV_EPISODE` as the point where types shift to slot 4.

The cause is that these constants live outside `App`, and the other views are being moved onto `App` constants at the same time. Favourites now uses `App.CONTENT_TYPE_LIVE_VIDEO` and `App.SECTION_TV`. The player view now uses `App.CONTENT_TYPE_LIVE_AUDIO`, `KeyConstants` and `isPlaying()`. So I'll point `ViewSearch` at `App.CONTENT_TYPE_ALL` for the all-types marker and at `App.EXTERNAL_CONTENT_TYPE_RINGTONE` for the slot threshold. I'll read JSON fields by literal key: "type", "moreLikeThis" and "contents". The other views already read "type", "id", "name" and "savedMediaTime" as literals, so this matches them. I could keep the `TAG_*` fields and only fix the type constants, but then this file would still depend on inherited names the rest of the code is moving away from.

The risk is in the values, not the names. `type` reaches `ViewSearch` from callers and from `MoreButton`. If `App.CONTENT_TYPE_ALL` differs numerically from what callers pass for "all", every all-types search would quietly turn into a single-type search. It would then lose the 3-item cap and show a page bar instead. I need to check every constructor call site of `ViewSearch` and any caller that still passes the old marker.

The slot mapping has the same risk. `trueType` is `content_type - threshold + 4` at or above the threshold and `content_type - 1` below it. If `App.EXTERNAL_CONTENT_TYPE_RINGTONE` is not the same number that `NodeType.TV_EPISODE` was, every high type moves to a different slot. It would then no longer line up with `supportedTypes`, and items past the array end are dropped. A missing "type" still falls back to 0, gives slot -1 and is skipped. I'll update the comment to name the new threshold. The "TV_EPISODE + 2 goes to slot 6" example in that comment still names the old constant and probably wants rewording too.

The JSON keys need the same check. The literals must equal whatever `TAG_TYPE`, `TAG_MORE_LIKE_THIS` and `TAG_CONTENTS` held, or the server payload simply won't be found. A missing "moreLikeThis" would fall through to "contents", and a missing "contents" would show nothing. The rule that "moreLikeThis" wins over "contents" stays the same. In the other files I still have to check several things: the `App.MENU_MAIN_*` and `DIALOG_*` string ids in favourites, the soft-key change from `KEY_SOFT_LEFT` to `KeyConstants.VK_SOFT2` in the player view, and the `PRIVOLIXGraphics` anchors in the page bar. The key change is a behaviour question, not just a rename, so it needs a deliberate decision.

Tests should pin down the following:
- A default-constructed search is in all-types mode.
- With more than 15 results, each group shows 3 items, and a "more" button appears only when that group has more than 3.
- With 15 or fewer results, groups are not capped.
- A single-type view on page 2 starts at index 1000.
- Types below the threshold map to slot type minus one, the threshold type maps to slot 4, and an untyped item is skipped.
- A payload with both "moreLikeThis" and "contents" uses the former.